The Hue settings control works, but several names in its code-behind mislead anyone reading it. The one-second countdown timer on the FinishPair page has a name that reads like the control's own WPF dispatcher, which the same class also uses for Invoke. The flag that records the advanced effect mode is named as if it held a lighting mode. The status handler's argument, the tab header label and the plugin content locals have vague or wrongly cased names. Every name should say what it holds, and the control's behaviour must stay exactly as it is.

Right now the control keeps a `DispatcherTimer` in a field called `_dispatcher`. The same class calls `Dispatcher.Invoke` in `_philipsHueClient_OnStatusChanged` to get onto the UI thread. Two unrelated things end up with almost the same name. `HuePages("FinishPair")` configures the timer: one-second interval, `Dispatcher_Tick` unsubscribed and then subscribed, then started. The tick handler raises `timeLapse` and fills `ProgressFill` toward 100 over 120 ticks, and it turns the timer off at 100. `Reset` also turns it off. The `FIRMWARE_UPDATING` case reads `_dispatcher.IsEnabled` to avoid restarting the page while the countdown runs. When I read `_dispatcher.IsEnabled` next to `Dispatcher.Invoke`, I have to stop and check which one is meant. That is the whole problem. There is no functional bug here, only names that make the code slower to read.

The other names have the same kind of issue. `_lightingMode` is a bool that is only ever assigned from `e.IsAdvanceMode`. Later it is negated to set `LightingEffects.IsEnabled`. The name hides that it means "advanced mode is on". The status handler takes `PhilipsHueStatus obj`, and `obj` says nothing. `MainControl_Loaded` and the tab handler declare a local `PluginContent` in PascalCase, so it reads like a property or type. In three places the tab header's first child label is called `textResult`, but it is the header label and has nothing to do with any result.

I am choosing plain renames over anything bigger. The timer field is initialised inline and never reassigned in what I can see, so the null check in `Reset` is probably redundant. I still keep it, because removing it is a separate question from naming. I also considered renaming `timeLapse`, `IsMouseUp` and `updateTabStyle`. I leave them alone so this stays a focused naming pass on the confusing names. The new names are `_pairingTimer` with `PairingTimer_Tick`, `_isAdvanceMode`, `status`, `pluginContent` and `headerLabel`. Each one says what the thing holds or does, and `_isAdvanceMode` matches the `IsAdvanceMode` property it copies.

The main things to get right are the event wiring and the comments. The `Tick -=` and `Tick +=` pair must refer to the same renamed handler, or the guard against double subscription stops working and the bar could advance twice per second. The comment above that code mentions `Dispatcher_Tick` by name, so it has to change with it. `Dispatcher.Invoke` must stay as it is, because it is the control's real dispatcher and not the field. The class is a WPF partial class, so I still need to check that no XAML or generated code refers to `Dispatcher_Tick` or the old field. I expect none does, since the handler is attached in code. All the members involved are private or local, so nothing outside this class should be affected.

The log lines in the status handler build a string from the enum value. Renaming the parameter leaves their text unchanged. The `LightingEffects.IsEnabled = !_isAdvanceMode` logic and the early return in the advanced-mode handler keep their conditions exactly.

A test, or a careful manual check, should confirm the behaviour is unchanged. Entering FinishPair should start a one-second countdown that fills the bar and stops at 100. A repeated `FIRMWARE_UPDATING` should not restart the page while the timer is enabled. `Reset` should stop the timer and zero the bar. With advanced mode on, `LightingEffects` should stay disabled even when Synapse has control. Tab header hover should still set opacity 0.5 only on labels other than the selected header.